The currency service keeps a single response object for the whole life of the service instance, and each method only fills in the fields it needs. When one instance handles several calls, data or messages from an earlier call can appear in a later call's JSON. For example, a record returned by GetDataById could show up in a later failed Delete. Callers should get a result that reflects only the call they made. The same problem exists in the country, journal, enquiry and Excel log services, so all of them should behave the same way.

Right now `ResponseMessage` is a `readonly` field, initialised once with `new ResponseModel()`. `List`, `Delete`, `GetDataById`, `GetCurrencyIdByName`, `Update` and `Add` all write into it and then serialize it. None of them clears fields it does not touch. If `GetDataById` sets a data payload and the same instance then runs `Delete` for an id that does not exist, the failure response still carries that earlier payload. The class summary even calls it "the shared ResponseModel", so the sharing is known but not intended.

The cleanest fix would be a local `ResponseModel` in each method, but every method body refers to `ResponseMessage` throughout. Renaming all those uses across this service and its siblings adds a lot of churn for the same effect. Instead I will drop `readonly` and assign a fresh `ResponseModel` as the first statement of each public method. That way nothing from a previous call survives, and the rest of each method body stays as it is. The field initialiser can stay as it is. The reset has to come before any early return, including the "not found" and duplicate branches, so it goes at the very top. The class summary and the field's doc comment also need updating: they should say the response is a new instance per call rather than a shared one.

One edge case remains. The response is still a field, so two calls running at the same time on one instance could still write into each other's object. That probably depends on how the service is registered, and it still needs a look. This fix covers calls made one after another, which is the leak described. `GetCurrencyIdByName` still treats an Id of 0 as not found; that is a separate behaviour and I am not changing it here.

The same pattern applies to the country, journal, enquiry and Excel log services, with the same reset at the top of each method and matching comment updates. The other affected services also need checking for any method that still reads the field without resetting it. A test should use one service instance for two calls in a row: first a successful `GetDataById`, then a failing call such as `Delete` or `GetDataById` for a missing id. It should check that the second JSON has `IsSuccess` false and none of the first call's data or message. A similar pair should cover `Add` followed by a duplicate `Add`.